SendToPrinter2 handles print failures on its background thread with its own try/catch and log call, unlike the project's shared way of running guarded code. Failures should go through that common path for consistent reporting, without ever escaping the unjoined print thread.

Today the STA thread in SendToPrinter2 wraps its spooler work in a local try/catch. That work creates a LocalPrintServer, opens a PrintQueue for printerName, adds a job, and writes and closes the job stream. The catch logs through Log.ErrorException with a "SendToPrinter2" tag. This is a one-off pattern, and the block is also indented out of step with the surrounding code. I want the body to run through Core.Types.Execute.Try, passing null for the second argument, so this path is handled like other guarded code. The four-space indentation gets fixed at the same time.

The handling has to stay. The thread is never joined, and nothing else would catch an exception on it, so an unhandled one would probably take the process down. I still need to check what Execute.Try does with a null second argument. In particular, I need to know whether it logs, and with what context, since the "SendToPrinter2" tag may not carry over. A test should use an invalid printer name and confirm the failure is reported and no exception escapes the thread.